On the pad page, when I remove an extra source from a mapping row, the virtual controller keeps pressing that row's target until the settings are saved. With auto-save set to a minute, a button I just unmapped still presses B the whole time. The same delay happens when I change a source's kind or input without recording it. These edits should reach the running mapping immediately, the way a recording does, and should not wait for a save.

Right now MainWindow's handlers for a row's source list only call DeviceService.KeepAuthoredRow and then MarkDirty. The first handler fires on source property changes: DeviceGuid, Descriptor, Kind, the Param fields and the modifier guids. The second fires when the collection of extra sources changes. KeepAuthoredRow keeps the slot's authored row, but the engine never gets the new source set until the save path pushes it. A recording, by contrast, pushes the UI's extra sources into the slot mapping sets straight away. That is why a removed source, or a Kind change made without a recording, keeps driving the target.

I'll add PushEditedSources(pad, item) on SettingsService. It calls KeepAuthoredRow and then PushUiExtraSourcesIntoSlotMappingSets. Both MainWindow sites will call it instead of KeepAuthoredRow alone. I prefer this to forcing an early save: saving has other side effects, and the push path is the one recordings already use, so the engine reads the sources the same way. The SuppressMappingEditPush and VmMappingsStale guards stay as they are, and MarkDirty still runs after each edit. I should update the comments so they say these edits reach the engine at once.

The test sets AutoSaveDelay to one minute so a save can't hide the bug. It attaches a virtual gamepad, assigns it to an Xbox slot and adds a "Button 3" extra source to ButtonB. Holding the north button should make the Xbox 360 report show B, which is bit 0x02 of byte 10. After RemoveSourceCommand runs and the push goes through, that bit must clear. Like the window, the test calls the push explicitly.